When a defined item has FormatCheck set and holds an array, any received array of the same format passes the value check, even when its values differ. A fixed array should only match if every value is equal. Also, looking up an enumerated item's description should not fail when the item has no value.

Today the FormatCheck branch compares s.Value.ToString() with t.Value.ToString(). For a single U1 that gives the number's text, which works. For an array, Value is something like a byte[], and its ToString is probably just the type name. So {1,2} and {1,3} give the same text and the check passes. Comparing the items' own ToString instead should render all the values, though I still want to confirm SECSItem.ToString lists every array element. I'm not writing a per-format element comparison, because text comparison is already how scalars are checked. Reusing the item's text keeps scalars working the same way and extends the check to arrays. The matching code in the other pattern matcher has the same flaw and needs the same fix.

The enumerated-description lookup calls s.Value.ToString(), which throws when Value is null. Convert.ToString returns an empty string for null and otherwise yields the same text for scalars. Tests should cover a fixed U1 array: a defined {1,2} rejects {1,3} under each check mode, and accepts {1,2} under one of them. The existing scalar cases, 7 accepted and 8 rejected, should still hold.